The configuration business objects do not compile. In `ReportType`, the default value given when registering the `ReportClassifier` property no longer resolves to the `Agent` classifier. The project needs to build again, and a new report type should still default to the Agent classifier.

In `ReportType`, the static field `ReportClassifier` has type `PropertyInfo<ReportClassifier>`, and its initializer passes `ReportClassifier.Agent` as the default. Inside the class, the simple name `ReportClassifier` binds to the field itself, not to the enum. C# only falls back to the type when a member's type has the same name as the member. Here the field's type is `PropertyInfo<...>`, so that rule does not apply, and `.Agent` is looked up on a `PropertyInfo`, where it does not exist. The sibling `ReportGroupClassifier` field may be declared the same way and still needs a look.

Renaming the public property field would ripple into callers and the registered property name, so I'll fully qualify the enum as `jaltaRen.BAL.ReportClassifier.Agent`. That matches how other files are resolving their own name clashes, such as `Settings.Common` and `CallDirection`. A test should check three things: the registered default is Agent, `FieldName` is still "FKReportClassifier", and `FieldType` is still `Int32`.